The submission-job tests currently bypass the user interface. They call static helpers on the review, keyword-definition and study-keyword dialogs directly, or build a dialog on its own without going through the main window. Because of this, nothing checks that the main window's toolbar and menu commands open these dialogs, apply what the user enters, and write the result into the document. Generating the eCTD output, editing the eCTD extension, and viewing another submission have no tests at all. The tests should drive these jobs the way a user does, through the open main window, so that broken wiring is caught.

Today each test in SubmissionJobsTests reaches past the forms. Reviews are made with frmReview.AddReview and edited by setting properties on the result. Keyword definitions come from frmKeywordDefinition.AddDefinition and ChangeDefinition. The study keyword is cleared through frmStudyKeywords.SetStudyKeyword. The second review edit builds a frmReview by hand, shows it and disposes it. None of this goes through frmMain, so a handler such as tbtnEditReview_Click or tbtnKeywordDefinition_Click could stop opening its dialog, or stop applying the result, and every test would still pass. Generate, the extension editor and "view other submission" have no coverage at all.

I want each test to open a real frmMain in Edit mode on the test document and invoke the private click handler by reflection. The modal dialog gets filled in through the existing Answer<T> hook, which I expect runs a callback once the dialog of that type appears. Inside the callback I act like a user: set text boxes, choose combo entries, press buttons, then press AcceptButton. After that I read the results back from the document or from the HL7 export. I could also make the helpers public and keep calling them, but that tests the same internals as before and misses the wiring I care about.

Several small helpers make this workable. Open shows the main window and pumps events. Click invokes a handler by name. Button finds a button by its text, with an index for dialogs that have more than one "Add", since the dialogs keep these buttons only as locals. Pick selects the first combo entry whose text starts with a code. Close closes the main window and answers "No" to the save prompt when the private modified flag is set. The class also implements IDisposable, and Dispose closes any frmMain still open. Without it, a failed assertion would leave a main window open and the next test in the "Forms" collection could run into it.

Driving the real controls changes some expectations. The product category now comes from the first entry of cmbCategory rather than an invented "PC1", so the assertion has to expect that entry's code, "1". The review uuid is no longer returned to the test, so I read it back from doc.Reviews. For keyword definitions, adding "substance:" a second time has to be refused through a message box, which I answer with OK. The test then checks that exactly two UserDefinedCV nodes exist. In the first sequence, the renamed definition must keep an empty updateMode. In the next unit it must gain sequence "2" and updateMode "R", and the original must stay at sequence "1" with its old description. For study keywords I select the CoU node in treeView before invoking mnuStudyKeywords_Click, and I clear the keyword by picking the entry that starts with "".

The new tests pin down the remaining behaviour. GenerateECTD reuses a document between ich 2.5 and jp 1.2. It picks the "all files" radio and answers the completion message box. It then checks that the submission unit file and both copies of shared.pdf appear under folder/extension/1. EditECTDExtension checks that the receipt number and extension are changed on the document and on the main window's text boxes, and that the window is marked modified. ViewOtherSubmission points Program.mainForm at a frmStart, invokes the handler and asserts the start form becomes visible. It resets the field afterwards.

Every test that opens the main window ends with Close(main) so it leaves no window behind, and Dispose backs this up when an assertion fails first. No product code should need to change. The static helpers stay, but they are no longer the way the tests drive these jobs.